When a solved folder holds more versions of a job file than the version limit allows, the cleanup deletes the newest versions and keeps the old ones. It should keep the newest versions in each group and delete the oldest, so users keep their latest results.

RemoveExcessAPSItems sorts the folder's items with GetSortKey, groups them with GetItemGroups, and takes entries from the front of each group to delete. The current comment says this sort puts higher trailing numbers first. Because the groups keep that order, Take picks the newest versions, which is the opposite of what the limit is for. The fix is to sort so the oldest entries come first: the unversioned name, then lower version numbers. I'll switch the ordering to a version-aware key, GetSortKeyForVerison, and leave the grouping and Take logic alone, so only the sort changes.

The key has to compare version numbers numerically, so "-lsV10" counts as newer than "-lsV2". The plain name with no suffix has to count as the oldest. Files that belong to other groups must not be touched. The test should create a solved folder and upload Lot12, Lot12-lsV2, Lot12-lsV10 and an unrelated Other.xml. It then runs the cleanup with a limit of 1 and checks that only Lot12-lsV10.xml and Other.xml are left.